Local names across the EAS3 app are misleading. In the chart step code, `firstX` holds the first chart point, not an X value. Elsewhere, `kvp`, `unused`, `pid` and `uiNo` hide what they hold. Rename these so readers stop confusing UI numbers with EAS3 numbers and control items with key-value pairs.

In `GetStepStartTime` and `GetTotalTime`, the local `firstX` holds the first element of `ChartPoints`. The code reads its `TimeStamp`, so it is a whole point, not an x-coordinate. The name invites someone to treat it as a number. I am renaming it to `firstPoint` in both methods. The logic stays exactly as it is: when there is no point, the start time falls back to `this.TimeStamp` and the total time is `TimeSpan.Zero`.

The same cleanup belongs in the other EAS3 files. Lambda parameters named `kvp` over `MyControls` become `control`. `unused` becomes `freeControlNO` in one place and is inlined into the `ControlItem` assignment in the other. `pid` and the `uiNo` returned by `SetEas3NO`/`GetEas3NO` become `eas3NO`. `IsActiveEas` takes a UI number, so its parameter becomes `uiNO`, and its redundant ternary can go. Since this is meant to be a pure rename, existing tests should pass unchanged. The only behaviour worth pinning is the empty-`ChartPoints` fallback for both methods.